The ambient per-request values (client address, client user agent, terminal id, terminal group id) are read and written by raw string keys spread across the host's message inspector and several services. A typo in any one spelling, for example "clientAddress" versus something slightly different, silently yields null. The terminal id then falls back to the user name, and the stored client info loses its address or details, with no error anywhere. The key names should be defined once and shared, so that every writer and reader is guaranteed to agree. Behaviour must stay exactly as it is today.

In this service, CreateTerminalId reads the user agent from PosAmbientContext under "clientUserAgent". For BraratroOffice it overwrites that value with the decoded terminal id. Otherwise it builds an id from the value under "clientAddress", falling back to userName, plus the user agent's hash. UpdatePosClientInfo reads the same two keys again, and the address falls back to terminalId. The only thing tying these reads to the host inspector's SetIfHasValue calls is matching literals. The same coupling exists for "terminalId", which the inspector sets after authorization, and for "terminalGroupId", which the guest registration code reads. Nothing enforces consistency, and a mismatch degrades quietly into the null fallbacks.

I'll expose the key names as constants on PosAmbientContext itself: ClientAddressPropertyName, ClientUserAgentPropertyName, TerminalIdPropertyName and TerminalGroupIdPropertyName. Callers already reference that class, so the constants sit next to GetValueOrDefault and SetValue. Scattering per-file private constants would still let two files drift apart. An enum key would mean changing the context's API, which is more than this needs. The parallel service that uses ThreadLocalCollection gets the same treatment on its own class. Each constant must hold exactly the current string, so that anything still using a literal keeps working during the transition.

Nothing about ordering or fallbacks changes. The BraratroOffice branch still reads the user agent before overwriting it, so the warning still reports the header value. The null user agent case still trims down to the bare address. I should still search the project for any remaining literal uses of these keys, including wherever "terminalGroupId" is set. A test should pin each constant's value to today's string and check that an address and user agent set through the inspector path produce the expected terminal id.